Some local names in the property-editor code are confusing. In the setter that marks a property as changed, the parent panel is held in a capitalised local called `Tree`, while the same branch later looks up the same panel type again into a local called `tree`. The names differ only by case, which is hard to read and easy to mix up. Related names elsewhere, such as the misspelled static `draggin`, have the same problem. Rename them to clear, conventional names without changing any behaviour.

The setter finds the enclosing `DTOTreePanel` with `RalraDor.GetParentOfType`. If there is no panel, no selected item or no control, it unchecks `ckSet` and returns. When `value` is true, it adds `PropName` to `PropertiesChanged` if missing. If `PropertiesInherited` has no entry with that name, it inserts one at index 0 holding the current value from `GetPropVal`. Otherwise it calls `ResetProperty`, removes `PropName` from `PropertiesChanged`, and fetches the panel again through the generic overload into a local called `tree`. The problem is only readability. A PascalCase local reads like a property or type, and `Tree` next to `tree` invites mistakes.

I can't simply rename the outer local to `tree`. C# rejects that because the else branch already declares `tree` in a nested scope. So I'll use `treePanel`, which also says what the object is. I'm leaving the second lookup alone, even though it looks redundant. Merging the two lookups would change structure, and this task is only about naming. In the same pass I'll rename the static `draggin` to `dragging` and all its uses. I'll also drop the needless `@` on the `textControl` pattern variable. Any other references to `draggin` in the project need a search before building.

Behaviour must not change. A test should check that a missing panel unchecks `ckSet`. It should check that setting true adds `PropName` only once and inserts the inherited entry at position 0. It should also check that setting false removes `PropName` from `PropertiesChanged`.